The client's connection to the game server misbehaves. Connecting can fail on some runtimes at the point where the socket's linger behaviour is set. Separately, a very short message that arrives alone sits unread until more data comes in. Connecting should work wherever the client runs, and every complete message should be handled as soon as it arrives.

In StartConnect I create a TCP socket, set NoDelay, and then set SocketOptionName.DontLinger through SetSocketOption. That option probably isn't accepted on every platform. The client now also runs headless under a newer runtime, with settings read from AppContext.BaseDirectory, and there the call likely throws before BeginConnect is reached. Setting LingerState to a LingerOption with linger off and zero seconds should express the same intent through the portable property, without the Windows-only option name. The NoDelay call stays as it is.

The receive loop only starts parsing a message when more than 5 bytes remain after ms.Position. It saves pos and reads a UInt16 size, and a size below 2 is rejected. A message whose whole length is 4 or 5 bytes therefore waits in the buffer until some later packet arrives, which may never happen. I'm loosening the check to 4 or more bytes remaining. The code after the header read still has to rewind to pos when the body isn't fully there yet; I need to confirm that path, because more partial messages will now reach it.

A test should check three things. A lone 4-byte and a lone 5-byte message are each dispatched immediately. A 3-byte fragment waits for more data. A message split across two reads is assembled correctly.